Correcting a segment's period data by uploading an Excel workbook does not work: the correction call fails at once as not implemented, and so does the Excel view of the data-information page. Users fill in the Excel input template, marking each row C to create or change and D to delete, and expect the period's rows to be corrected to match. The run should be recorded as a correction with its own data version and log, and the upload status and job counter should show whether it is running, succeeded or failed. Today there is no way to bulk-correct data from a spreadsheet.

Both CorrectionDataByExcel and GetListExcelDataInformation only throw NotImplementedException. The second is the easy one: GetListDataInformation already returns a page whose content has a Column list (Id, then the period's columns) and Data rows. I can copy that into a DataTable, one column per name and one row per data row, turning DBNull into null so the table holds plain values.

The upload is the real work. The workbook follows the layout that DownloadExcelTemplate produces: row 1 has column names, and the last column, "Create\Delete", holds C or D. Any other value means the row is skipped. The file sits in the folder named by the UploadPath entry in AppConfig. I open it with ExcelPackage, take the first worksheet, and match header cells to the names from PeriodColumns without regard to case. Headers that match no column are ignored. The template carries no Id, so I can't match by Id. Each row has to be found in the period's table by its values. I use the IsPrimaryKey columns present in the workbook, and if the workbook has none of them, all the columns it names. I compare with <=> so that an empty cell, passed as null, matches a NULL value. ReadRows with a page size of 1 gives me the first match and its Id.

A C row that finds a match becomes an Update, changing only the columns the workbook names and keeping the other existing values. A C row with no match becomes an Insert, and its unnamed columns take each column's DefaultValue, or empty without one. A D row becomes a Delete of the matched row. I could write UPDATE and DELETE statements directly, but WriteRows already applies insert, update and delete operations as a named correction run with a data version and the correction log. Passing "Correction By Excel" as the run name keeps Excel corrections next to the manual ones. What WriteRows does with a D row that matched nothing, which would reach it with Id 0, still needs a look.

Status and counting come next. No C# step raises JobUploadExcelCount for this job, so the method raises it in APP.JobNotification for the segment's company at the start. At the end it lowers the count with GREATEST(... - 1, 0) so it never goes below zero. UploadExcelStatus on the period's SegmenFeedingHistory rows is set to "Running" and saved before the counter goes up. It ends as "Success", or as "Failed" with a TransactionLog entry that holds the message and the file name. The final save and the decrement run after the try/catch, so a failed run also brings the counter back down.

Edge cases. An empty sheet has a null Dimension, so the width is 0, the header is empty and no flag column is found. I check the flag before reading Dimension.End.Row, so the loop never touches the null. A workbook without a "Create\Delete" header corrects nothing and still ends as Success. A missing file throws inside the try and is recorded as Failed. Empty cells in key columns become null for matching.

Tests should pin down a number of behaviours. A C row that matches changes only the named columns. A C row with no match inserts with defaults. A D row removes its match. Rows with other flags are left alone. The status ends as Success and the counter returns to 0. A missing or unreadable workbook leaves Failed, a TransactionLog row and the counter at 0. GetListExcelDataInformation should return the same columns and values as the JSON page, with nulls where the JSON has DBNull.